After a level is won, the victory screen never brings up the screenshots panel, so players cannot preview or share the shots taken during the battle. The victory flow should show that panel, and the screenshot-sharing test should go through the real victory path to reach it.

The sharing test in ServiceTests plays a chain in _3_GameScene and checks that TELROZOScreenshots.screenshots[0] exists. It then calls TELROZOScreenshots.SpawnInstance() itself and previews image 0. That hides the real gap: in the game, no code path opens the panel after a win. I am making TELROZOLevelVictory spawn it after post_complete_recording_delay, just before FinishedDisplayingScreen. So the test must stop creating the panel and let victory do it. If the test still spawned one, there would be two panels, and the share check could compare against the wrong one.

The test will call TELROZOEvents.OnVictory(), wait, then settle every queued star award by calling OnStarSettled on the head of TELROZOStarAward.cueue until the queue is empty. This loop only ends if OnStarSettled removes its own entry, so that still needs a look. After a short wait it previews image 0 and gets the panel through FindObjectOfType. The test should pin down that the shared sprite is the same object as the panel's first screenshot image.